In the export profile dialog, the Export button does not follow the profile checkboxes correctly. Checking the first profile with a file name entered can leave it disabled, and unchecking the last one can leave it enabled. It should be enabled only when a file name is given and at least one profile is checked.

The lstProfile_ItemCheck handler sets btnExport.Enabled from txtFileName.Text.Length and lstProfile.CheckedIndices.Count. ItemCheck fires before the item's state changes, so that count is one step behind whenever the state changes. Checking the first item still sees zero and leaves the button off. Unchecking the last item still sees one and leaves it on. I can correct the count inside the handler by adding one when e.NewValue is Checked and subtracting one when e.CurrentValue is Checked. This keeps the existing event wiring and avoids deferring the update with BeginInvoke, which a test could not observe straight away. The case where an item stays in the same state then nets to zero, and the file-name check is unchanged.

The test should build FrmExportProfile with a CMultiLang and set txtFileName to a name. It should then toggle item 0 of lstProfile with SetItemChecked and assert that btnExport is enabled after checking and disabled after unchecking. This covers both off-by-one directions.